Loading the mapped output variables of a process version fails when one of its sub-process or web-service nodes has no matching row in the ACTIVITY table. Such nodes still have output mappings in ACTIVITY_NEW_JOB_OUTPUT, but reading them throws a conversion error instead of returning the variables. Reading those mappings should work whether or not the node has an ACTIVITY record. The node's id should still be reported correctly, and a missing activity type should fall back to a neutral value. The same failure exists in a second repository query that reads these mappings and needs the same fix.

The query that reads mapped output variables joins ACTIVITY_NEW_JOB_OUTPUT and VARIABLE to BP_NODE, then LEFT OUTER JOINs ACTIVITY on process id, version and node id. For a BP_NODE row with no ACTIVITY counterpart, every ACTIVITY column comes back NULL. That includes ACTIVITY_TYPE, ACTIVITY_NAME and ACTIVITY.NODE_ID. The reader then calls Convert.ToInt16 on column 3 and on column 5. Converting DBNull to Int16 throws, so the whole read fails on the first such row. Column 4, the activity name, goes through Convert.ToString. As far as I know that yields an empty string for DBNull rather than throwing, so the name is probably not the problem.

For the node id, the better fix is to stop selecting it from the outer-joined table. The WHERE clause already requires ACTIVITY_NEW_JOB_OUTPUT.NODE_ID to equal BP_NODE.NODE_ID, so selecting ACTIVITY_NEW_JOB_OUTPUT.NODE_ID returns the same value whenever an activity exists. It also returns the real node id when no activity exists, and that is correct data. A null guard that defaulted the id to zero would hide which node the mapping belongs to. The column position stays the same, so the reader code for column 5 can stay as it is.

The activity type has no equivalent non-null source, because it only lives in ACTIVITY. So I guard column 3 with IsDBNull and use 0 when it is missing. I change only the selected node id and the read of column 3, and leave the rest of the query and the WHERE filter as they are, so row selection does not change. I should still check how callers interpret an activity type of 0. They probably branch mainly on the combined activity type from BP_NODE, but that needs confirming. I also need to confirm that 0 does not collide with a meaningful type.

The other repository query that selects these mapping columns has the same LEFT OUTER JOIN to ACTIVITY and reads ACTIVITY_TYPE as Int16. It gets the same two fixes: select the node id from ACTIVITY_NEW_JOB_OUTPUT, and guard the sub-process type read. A test should set up a process version with an output mapping on a BP_NODE that has no ACTIVITY row. It should assert that the mapping is returned without an exception, with the correct node id and an activity type of 0. A second test should check that a node that does have an ACTIVITY row still reports its real activity type, name and node id.